The patcher screen in PatcherMainObject still reaches its localized strings through the old FY root namespace. This covers both the "can't fetch version, retry?" prompt and the download-progress label. The rest of the client is moving its game-data, network, utility and native helpers under the TELRELIN root, so these references will stop resolving once the old namespace goes away, and the patcher would then fail to build. The patcher should keep showing the same region-specific messages for each server type while using the TELRELIN game-data types, in line with the rest of the migration.

PatcherMainObject picks a string-table row by server type in two places. Inside the version-fetch loop, it loads id 686 for LOCAL, FY, TW_TEST and TW, id 687 for the CN variants, and id 688 for JP_TEST and JP. It then feeds the result into a CommonAskWnd. In the progress update it uses 681, 682 and 683 in the same grouping and formats the row's pString with the current and total megabytes, clamping each to 1 when the division gives zero. Every one of these lookups is spelled with fully qualified FY.GameData._GAMEDATA_ and FY.GameData._STRINGDATA_ names.

The trouble is only the namespace. Sibling files are already being rewritten to TELRELIN.GameData, TELRELIN.Network, TELRELIN.Utility and TELRELIN.Native, so the FY-qualified names here are what keep this file tied to the old root. Several neighbours still carry using FY.GameData, so the old namespace probably still resolves for now, but it is on its way out. Sitting next to TELRELIN code, the patcher would also end up mixing the two roots.

I could switch to the new GData string helper that is landing alongside, which turns each call into a one-liner. I'm keeping the explicit TELRELIN.GameData._GAMEDATA_<uint, TELRELIN.GameData._STRINGDATA_>.GetData form instead. It is the same mechanical rename NowLoading and PVPRecordSet get, so the diff stays a pure namespace move with no behaviour change. There is a second reason too: GData now exposes both GetString and GetData wrappers and I haven't settled which one to standardise on. Adding a using directive is also possible, but the file qualifies names inline today and I'll leave that style alone.

The server-type branches, the ids, the null checks on askContent and strData, and the megabyte formatting all stay as they are. A server type outside the three groups still leaves the data null. The progress path then skips setting the text, and the ask-window path needs a look to confirm it tolerates a null content the same way it did before. Nothing else in the file should depend on FY after this, but I still need to scan for any other FY references beyond these two methods.

Other files have to follow the same pattern, and some already do. HelpControl still has using FY.GameData, even though its RangeData call moves to TELRELIN, so that file and the rest need a pass once the namespace is removed. A test should check that the patcher compiles against TELRELIN.GameData alone. It should also check that, for one server type from each group (TW, CN_BILI, JP), the ask prompt and the progress label still resolve to rows 686/687/688 and 681/682/683. Finally, the progress text for a sub-megabyte download should still show 1.